The file extensions scanner flags nearly every extension that has a shell\open\command entry, even when the program it launches is installed. The whole command string, including quotes and arguments such as "C:\Program Files\App\app.exe" "%1", is tested as one file path, so it never matches a real file. The open-command key is also read through the process's default registry view, while the finding records the scanner's configured view, so the two can disagree. Only commands whose executable is truly missing should be reported, and lookups should use the same view the finding records.

Right now the open-command check gets shell\open\command through Registry.ClassesRoot, which uses the process's default view. It then skips blank values and values of four characters or fewer, and passes anything longer straight to File.Exists. A normal command value holds quotes, arguments like %1, or environment variables such as %SystemRoot%, so File.Exists nearly always fails and almost every extension with an open verb is reported. On top of that, the finding stores _registryView, so on a 64-bit system a 32-bit process can read one view and record the other. I'll open the base key with RegistryKey.OpenBaseKey(RegistryHive.ClassesRoot, _registryView) so the read and the recorded view always match.

For the path check I'll add a small private helper that takes the command string. It first expands environment variables and trims. If the result starts with a quote, the executable is whatever sits before the next quote. An empty pair or a missing closing quote counts as not found. If there is no leading quote, the path may be unquoted and still contain spaces, like C:\Program Files\x.exe arg. So I try each prefix that ends just before a space and accept the first one that exists. If none does, I test the whole string. This copies Windows' own loose parsing of unquoted command lines, and I think that fits better than only cutting at the first space.

Some limits remain. Commands that name an executable found through PATH, like notepad.exe %1, will still be reported, since File.Exists only resolves relative to the working directory. rundll32-style entries are judged only by the rundll32 path. Tests should cover:
- a quoted path with arguments that exists
- a quoted path that is missing
- an unquoted path with spaces plus arguments
- a value with an environment variable
- an unterminated quote
- reading done in the configured view

The class summary comment and the inline comments need rewording to describe the new parsing.